The pending-behaviour enum stops at FeverPass (711). The server now sends pending-action packets for more behaviours: bounce and fly alley-oop dunks, a fever rimshot, a fever side-hack rebound and a player-level entry. The client does not recognise these values. It needs them so those packets map to named behaviours instead of unknown numbers.

The nested enum in this file names each pending behaviour with a ProtoEnum attribute. The attribute's Value is what travels on the wire. The enum ends at FeverPass = 711, so any id the server sends above that deserializes to an unnamed value. Code that reads a PendingActionPacket, such as OnReceivedPendingBehaviourPacket, then cannot tell what the behaviour is. I am appending six entries at 712 through 717: Player, BounceAlleyoopDunk, BounceAlleyoopDunkfast, FlyAlleyoopDunk, FeverRimshot and FeverSideHackRebounce. Each keeps its C# value equal to its ProtoEnum Value and its Name equal to the identifier, like the existing rows. No existing number is reused or reordered, so packets already in use decode the same as before.

The numbers and spellings have to match the server's definition exactly. "Dunkfast" and "Rebounce" look unusual, but I keep them as the protocol names them rather than tidying them. The ids 712–717 probably need checking against the server's definition before this lands. Related enums in other files are gaining members at the same time: behaviour kinds get a MAX, another enum gets NORMAL/SHOOT, and the message types get MENTOR_MSG. Any switch over this enum in the pending-packet handler probably still needs cases for the new values, and that is worth a look. A test should round-trip each new value through protobuf serialization and confirm it comes back as the same named member.